Combo effects are queued with a bare integer, 1 or 2, that says whether the small word popup or the big flag-word presentation plays. Every caller passes these numbers in roleBase (chains, affiliates) and tileBlock (monopoly, predominant), and gameScnLogic compares against them. The numbers carry no meaning at the call site, so it is easy to pass the wrong one or misread `> 1`. Replace these magic numbers with named values everywhere, with no change to which effect plays or when.

Right now addComboEffect takes a third argument that is a plain number. In roleBase, a formed chain or affiliate passes 2 and partial combo buildings pass 1. tileBlock does the same for monopoly and predominant. gameScnLogic branches on these values. Type 2 plays through m_comboEffectBig and ends the step. Type 1 plays through m_comboEffectSmall. Any value above 1 takes the buffered tip text and queues a second entry for the flying words. None of that is clear from the calls.

I want a PROFIT_COMBO_TYPE enum with PROFIT_COMBO_TYPE_PICKUP standing for 1 and PROFIT_COMBO_TYPE_STORE for 2. The flying-words entry is called "type 0", so the enum probably needs a member for that too, and I still need to check how that entry is set. I'll change addComboEffect's parameter and COMBO_EFFECT_OBJECT.wordEffectType to the enum type. Plain int constants would cut the noise, but callers could still pass any number, and the enum makes the compiler reject them. The `> 1` checks become `> PROFIT_COMBO_TYPE_PICKUP`, which stays correct only if the enum's underlying values keep that order. So I'll give the members explicit values matching the old numbers.

Every call site has to move in the same change or the build breaks. That covers both roleBase branches here, all the tileBlock calls, and the places in gameScnLogic that build or compare types, including the synthetic STORE object queued before a word step. A test should check that a formed chain still shows the big effect with its tip and that a partial combo still shows only the small popup.